On the calculator pages, tapping Calculate with text that is not a number crashes the app. Examples are a lone minus sign or a decimal separator in the amount, rate or tax-bracket field. Only empty fields are caught today. Non-numeric input should instead get the same "Enter …" prompt an empty field gets, so a typo never takes the app down.

In btnCalculate_Clicked each trimmed field is only checked with string.IsNullOrEmpty before double.Parse runs on all three. The comment just above the parsing already notes that Parse throws on text that is not a number, such as a lone sign or separator. That input gets past the guard and raises a FormatException. The fix is to have each guard also reject text where double.TryParse fails, so it falls into the existing message and return. I could wrap the Parse calls in a try/catch instead. But that would lose which field is bad, and the per-field messages already exist, so widening each condition keeps the same order and messages. The Parse calls stay and cannot throw any more, so the stale comment above them goes.

TryParse uses the same culture as Parse, so both agree on what counts as a number. The third field holds the tax bracket even though it is named strTenure and its message says tenure. I leave that naming alone. The sibling pages get the same guard. A test should type a lone "-" or "." into each field and check that the info control shows and the page stays put.